The message client class in the Torritix.Pla.P1.MessageClient namespace has accumulated small readability problems that make it harder to maintain. The job listener set up in the scheduler startup code has a cryptic variable name. Several event-building methods declare a local JSON string that is never used, which produces compiler warnings. A parameter name on the hardware DDV event builder is misspelled. A helper call spells out a fully qualified name that is not needed inside its own namespace. I want these cleaned up so the code reads clearly and builds without these warnings, with no change in behavior.

In the scheduler setup, a `JobListener` is created under the name `ectj`. It is wired to `ExceptionReached`, `LoadProfiles` and `LoadEndPointInfo` and registered with `_scheduler.ListenerManager.AddJobListener` for any group before the jobs are scheduled. The name tells a reader nothing, and the comment above it has to explain what the object is. I'll rename it to `jobListener`. It is a local variable, so only the five lines that use it are affected. The registration still happens before `ScheduleJob`, so the ordering the comment relies on stays the same.

The event-building methods each declare `string eventJson = string.Empty;` next to `workingItem`. These are the "Get Event profile" method, the "Get Generic event profile" methods, and `BuildHardwarePredefinedEvent`. In the bodies I can see, the JSON is returned directly, for example `return e.GetEventJson();`, and `eventJson` is never assigned or read. Its only effect is an unused-variable warning. I'll delete each declaration. Before doing that, I still need to check every method body in full, including the catch blocks, to confirm none of them reads `eventJson`. If one did, removing it would break the build, which at least makes the mistake obvious.

`BuildHardwarePredefinedEvent` has a parameter named `eventDataCompresseBytes`, which is missing a "d". I'll rename it to `eventDataCompressedBytes` and update its one use in the `HardwareDdvEvent` constructor call. The method is private static, so all of its callers are inside this class. The only thing that could break is a caller using a named argument. I should search the file for `eventDataCompresseBytes:`, though that seems unlikely.

`GetCompressedXmlContent` calls `Torritix.Pla.P1.MessageClient.MessageHelper.CompressXmlFile`. The class is already in that namespace, so `MessageHelper.CompressXmlFile` resolves to the same type. The one risk is some other `MessageHelper` being in scope through a using directive and making the short name ambiguous. If that happens the compiler reports an error rather than silently picking a different type, so a clean build settles it.

None of this changes behavior, so no new tests are needed. The check is that the project builds, the unused-variable warnings are gone, and the existing tests still pass. Those tests cover scheduler startup with the listener attached, and DDV alert and daily summary events producing the same JSON as before.